Editing an existing kind 8 or kind 9 permit calculation and pressing save sometimes does nothing. The row is not updated and no message appears, so the user believes the edit was stored. The Id used to find the row should be the exact Id shown in the form's Id box for that kind. If saving fails for any reason, the user should see the error message instead of a silent return. This matters because permit fee records get lost or left stale without anyone noticing.

Both save paths, the one for kind 8 and the one for kind 9, build an update against Table_AR_MohasebeFardiParvane. The update is filtered on Noe, on Id = @WhereId and on code_dy. The @WhereId value is not the text of the Id box. It is ClsFunction.Val applied to the trimmed text of TId8 or TId9, and that number is turned back into a string. So the database compares the stored Id against a re-formatted numeric reading of the box, not against what the box actually holds.

That round trip is where I think the mismatch comes from. I have not checked exactly what Val returns for every input, so I still need to look at it. Probably, though, for some Id values the number-to-string conversion does not give back the same text. Leading zeros, digit forms Val does not parse, very large values, or culture formatting could all cause this, and so could empty or unparsable text, which likely collapses to zero. In each case the where clause matches no row. The update then runs cleanly and affects nothing. The Id box is already the key the form holds for the loaded row, so I want to pass its trimmed text straight through and let the server compare it with the Id column as it is.

The second half of the problem is that each save method wraps its work in a bare catch with an empty body. Anything that goes wrong inside the try is dropped, including a failed conversion on the server, a missing parameter, or a connection error. The same try also contains the dgcount reset and Reset1, so the user cannot tell a failed save from a good one. I want each catch to take the exception and show its message through MsgBox.ShowMessage: right-aligned, with an OK button and a Hand icon, under the caption "خطا". The form probably uses that helper for its other messages. I am keeping the handling as a message and not rethrowing, because this is UI code and an unhandled exception here would take the form down.

There is a related consequence to keep in mind. Without Val, non-numeric text in the Id box is no longer quietly turned into a number. If the Id column is numeric, the server will probably raise a conversion error. With the new catch, the user will see that error, which is the behaviour I want. Empty text will also be sent as an empty string and not as whatever Val gave for it. That may raise an error or match nothing, depending on the column type, so that case is worth checking.

Nothing else should need to change. The code_dy parameter is still added once in the update branch. The comment there already warns that the shared parameters must not add it again, and the Noe filters keep kind 8 and kind 9 rows with the same Id separate. I only drop the comment that explains the Val step, because it would no longer be true.

A test should load an existing kind 8 row, change a field and save. It should then confirm that exactly that row changed and that a kind 9 row sharing the same Id stayed untouched. The same test should run the other way round for kind 9. Another case should force a failure, for example non-numeric text in the Id box or a broken connection, and check that the error message appears and the form does not silently reset as if the save had worked.